The login form checks the user name and password for emptiness one way but sends them to the lookup another way. A password of only spaces gets past the "password cannot be empty" warning and is looked up as an empty string. A user name with stray spaces around it fails to match. Both fields should be judged and looked up the same way.

Right now the two empty checks and the call to EmployeeBLL.GetEmployeeByNameAndPwd disagree. The password check compares tb_pass.Text with "" untrimmed, but the lookup trims it. So a password made only of spaces clears the warning and then reaches the lookup as empty. The user name is the reverse: going by the existing comment, its emptiness check reads it trimmed, but cb_user.Text reaches the lookup untrimmed. Padding around a valid name therefore makes the lookup miss.

I am choosing to trim both fields everywhere rather than trim neither. The lookup already trims the password, so trimming is the behaviour the form is closest to, and it removes the accidental whitespace users most often type. I will make the password check use Trim(), pass the user name trimmed, and reword the comment. A test should check two things. First, an all-space password shows the warning and returns focus to tb_pass without any lookup. Second, a known user name with leading or trailing spaces now returns rows.